The room browser should hide a room when its host is someone I have blocked, and also when the room does not say who its host is. Today the host check ignores the room being checked, so blocked hosts' rooms can still be listed and joined.

IsHostBlocked takes a RoomInfo but never reads it. It asks IsPlayerBlocked about PhotonNetwork.MasterClient, and in the lobby that is not the host of the listed room. Every room gets judged against the same unrelated player, so the block list does nothing for room listings. The room's own custom properties should carry the host's PlayFab ID and platform identity, and those are the facts to check. I'll read them with the RP_HOST_* keys, which the room creator probably also has to publish.

I check the local block list first. If the host ID is a string, PlayerProfile.Instance is set, and some entry in BlockList.GetAllBlockedPlayers() has that PlayFabID, I return true right away. That covers blocks made in-game that the platform layer may not know about. Otherwise I pass the three values, possibly null, to the IsPlayerBlocked overload that takes an ID, platform name and platform ID. I still need to confirm that overload treats missing values as blocked, because a room with no properties should be hidden. The test should pin down three cases against a platform layer that blocks no one: an unblocked host is not blocked, a room with null properties is blocked, and a host becomes blocked once added to the block list.